The generated protocol serializers refer to WireType.Varint when they write field headers and when they read packed repeated fields. The ProtoBuf runtime this project builds against does not accept that name, so these serializer files do not compile and the client cannot build. Every varint field is affected: march data, the eight-day activity messages, rank and horse enums, effect elements and others. The serializers should build against the runtime the project actually uses. The bytes they put on the wire must stay exactly the same, so existing servers and peers keep reading the messages correctly.

Right now every integer, long, bool and enum field in these serializers writes its header through ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest). The packed readers for repeated ints loop on ProtoReader.HasSubValue(WireType.Varint, source). Examples are heroId in the dig-treasure march and the id lists in other messages. The logic around those calls is fine. Zero checks skip default values on optional fields. Some fields, like opId, startTime and endTime in NewEightDayActivityInfo, are always written. Enum switches throw on values that have no mapping. The only problem is the enum member name. The runtime's WireType probably calls this member Variant, so every reference to Varint fails to compile.

I am fixing it by using the runtime's own name, WireType.Variant, at every call site. I considered two other options. One is an alias for Varint in our own code. The other is a local constant holding the numeric wire type. Neither is worth it. We cannot add a member to the library's enum. A cast like (WireType)0 would hide intent and bring back the mismatch risk the enum exists to prevent. A name that exists only in our code also makes the generated files read differently from the runtime's documentation. Renaming straight to Variant keeps each call site matched to the library.

The change must not alter the output bytes. The comments in these files describe the varint wire type as tag bits 0. One example is Hero_Atk going out as 08 04, where the tag is (1 << 3) | 0. Another is unpacked ids [7, 9] becoming 10 07 10 09. Variant should be the same wire type 0 under a different name, so the field headers stay byte-identical. I want to confirm that against the runtime's enum definition, not just assume it. Nothing else should move. The zero checks, the order of always-written fields, AppendExtensionData after the known fields, and the throw-after-header behaviour on unmapped enum values all stay as they are. This is a rename only.

Both the writer paths and the reader paths need the rename. If I miss a HasSubValue call, a packed-block loop still fails to build. If I miss a WriteFieldHeader call, a writer still fails. Besides this file, the same spelling appears in the horse and rank serializers, in NetworkProtoSerializer, in the EffectElement serializer, and in the glory occupation messages. Some of those use the fully qualified global::ProtoBuf.WireType form, and one reader uses ProtoBuf.WireType without the global prefix. My search has to cover all three spellings. After the edit, a whole-project search for WireType.Varint should find nothing.

Some edge cases are worth checking once it compiles. The heroId reader accepts both packed and unpacked forms. The packed branch stops when HasSubValue reports that the block length is used up, so an empty block adds nothing. The rename leaves that loop as it is. Negative int32 values still take ten bytes, because WriteInt32 is unchanged.

A test should pin down the exact bytes for a few messages. NewEightDayLog with small id and value gives a known header plus value. NewDigTreasureMarch with two hero ids should show one header per element. A rank entry of Hero_Atk should produce 08 04. The test should then read those bytes back, including a packed heroId block and an empty packed block, and check that the lists round-trip. If any header byte changes, the runtime's Variant is not wire type 0 and the plan must be revisited.